On the letter detail screen, tapping the big letter preview before choosing a letter plays nothing, even though it already shows "ha". The letter popup also has no way to close it. The preview should speak its default letter, and the popup needs a close button.

Right now the "pilihan" preview only gets a bare AudioSource with no clip. It probably gets a sound only once ButtonPepakDetail reacts to a letter pick. So a first tap on the default "ha" is silent. I'll build it through the existing Sound helper with Latin("a") instead. The helper probably attaches the same audio source the other buttons use and preloads the default letter. Choosing a letter should still swap in the new sound, and that needs confirming. The popup built with PopUpAksara has labels but nothing that dismisses it. I'll add a "tutup" tile at 4,3 under the popup with ButtonOmong. I still need to check that ButtonOmong really hides its parent popup rather than just playing a sound.

The composer test should click pilihan first and expect the played list to be "ha" then "ka". The popup test should click tutup and assert the popup is no longer on.